In the general-browser sequence handlers, an application Connect or StartJob event handler can return without setting a Response. The device reply then stays exactly as it arrived from the lower layer, and no NACK is built for it. That silent gap should be closed: a missing response should produce the standard application-error NACK in every protocol version, so the device always gets a definite rejection.

Today the Connect and StartJob handlers call the base On-event method and then check whether the application filled in `_event.Response`. If it did, they build a fresh `DevResExtConnect` or `DevResExtStartJob`, copy over the session and result, and normalise the result with `CheckNackResultByApplication`. If the application left Response null, nothing happens. `e.Response` keeps whatever the lower layer put there, which might be null or a half-built object. Any later NACK check then runs on that unknown value. The cause is simply that the null branch is missing.

I'll add an else branch that builds a new reply object of the right version type. Its Result comes from `GetNackResultByApplicationError`, with "Internal exception.\:Connect Event" or "Internal exception.\:StartJob Event" as the message. Those texts probably match the ones the exception path reports for the same events, and that path still needs a look to confirm. I prefer this to passing a null result through `CheckNackResultByApplication`, because that path is meant to normalise a rejection the application actually gave.

The fix is not specific to this file. The same branch goes into the 4.1, 4.5, 4.8 and 4.10 variants, and I'll update the comments that describe the null case. A test per version should check that a null application response yields a non-null reply whose Result is the application-error NACK with the event-specific text. It should also check that a normal response still copies the session ID.